When a sanitize transformation is edited, the recorded property changes are keyed by hand-typed, spaced labels such as "Remove System Characters" or "Remove Ascii FeFf". These keys do not match the real property names on the sanitize action, and a rename of any property silently leaves a stale label behind. The change records should be keyed by the actual property names of the sanitize action, so they stay correct through refactors and can be matched reliably to the underlying properties. The values recorded and the conditions for recording a change should not change.

The method compares each editable field on the control against CastedTransformation. For every difference it calls propertyChanges.Add with a key, the old value from the transformation, and the new value from the control. The fields are RemoveSystemCharacters, TabsMode, LineBreaksMode, RemoveAsciiFeFf, TrimLeadingSpaces, TrimTrailingSpaces, RemoveRepeatingSpaces and SanitizeAllColumns. The keys are free-form display strings with spaces. They are only loosely tied to the property names, and nothing forces them to follow a rename. Anything that wants to map a change back to its property would have to guess the string.

I want each key to come from the compiler, using nameof(SanitizeAction.X) for each property. A rename then either updates the key or breaks the build, and the key matches the property exactly. The other option is to keep literals but write them in PascalCase. That still leaves the same drift problem, so I prefer nameof. I reference SanitizeAction rather than the control's own like-named properties. The change record describes the transformation's state, and the action type is the source of truth for those names. This assumes SanitizeAction exposes properties under these exact names, which the compiler will check. The comparison conditions and the old/new value ordering stay as they are.

The visible effect is that the keys become "RemoveSystemCharacters" instead of "Remove System Characters", and so on. Any consumer that shows these keys to users, or matches on the old spaced strings, now gets different text. I still need to look at how propertyChanges is read, for example in history, undo, or logging. If a human-readable label is needed there, it should probably be derived from the property name in one place rather than hard-coded here. Other transformation controls probably record changes the same way, and I should check them for consistency, though nothing here requires touching them.

A test should edit each field one at a time and assert three things: exactly one change is recorded, its key equals the corresponding SanitizeAction property name, and its old and new values are the transformation's and the control's values respectively. A companion case with no edits should record nothing. Changing several fields at once should produce one entry per changed field.